When a project is analyzed again after a module changes, the inferred types left over from the earlier analysis stay in place. For example, an Object variable keeps the type it was inferred to hold before. This produces false diagnostics. Re-analysis should infer types afresh, as a first analysis does.

This walker fills in InferredType on the VBABoundSymbol entries in _moduleScope.Symbols and in each procedure's Symbols, and InferredReturnType on each VBAProcedureScope. When a module scope is reused for another analysis, those values remain from the previous walk. That walk probably only fills them where they are still null or merges into them, so stale inferences win. The test case is a global gObj. It is first set to New Collection, then module B changes to set it to New Widget. Module A's o.Paint should then resolve with no diagnostics, but the old Collection inference probably gets in the way.

I clear all of these in EnterStartRule, once for the whole module, before any procedure is visited. I don't reset them per procedure in EnterSubStmt, because module-level symbols would then be cleared partway through the walk and lose inferences that other procedures have already made. Declared types stay untouched. The test should reanalyze after the update and assert AllDiagnostics is empty.